When a body is selected, its merged pieces, which are deactivated, still get highlighted and have their materials recorded. When an object is destroyed, it also stays listed in its group. Selection should affect only the visible pieces, and a destroyed object should leave its group so no stale entry remains.

Today `initmaterial` collects every child `Renderer`, inactive ones included (the `true` passed to `GetComponentsInChildren`), and filters out only the one named "cone". Pieces that were fused into a body are disabled but still have renderers, so they get swept into `arrayRenderer`. Their materials and default colours are then recorded and later recoloured on selection. I keep the inactive search and add a check on `activeSelf` for each renderer. `activeInHierarchy` would be the wrong test: it would drop everything if the body itself were inactive. `activeSelf` rejects only the pieces that were themselves switched off. A piece reactivated later needs `initmaterial` to be called again. The comment says the caller clears the lists, which probably happens already.

On destruction, `OnDestroy` only calls `Unselect`. Any `GroupeManager` keeps a dangling reference in `listeFils`. I'll loop over `FindObjectsOfType<GroupeManager>()` and remove `this` from each one. `Remove` is a no-op when the object isn't in that list. A test should check that destroying a grouped object leaves no group holding it, and that selecting a merged body recolours only its active parts.